Several friend-list and ranking scripts decide how to load friend photos by comparing `myLevelRecord.loginTypeNum` against bare numbers (0, 1, 4). These magic values are hard to read and easy to get wrong. The checks should refer to the named login types instead, and behaviour must stay the same.

In SJoin_2, the friend-photo branch checks `myLevelRecord.loginTypeNum == 1` for Facebook and `== 4` for QQ. The FB branch looks up `Load_Pic.myDict` by `Friend_FBID`, and the QQ branch looks up `MyQQData.QQPic_Dict`. Only the inline comments explain what 1 and 4 mean. The same literals appear in MJoin, SJoin_1, YJoin, Table_friendsRank, SetBunsFriendsPic and TableRank. TableRank also uses 0 for the custom login. If the numbering ever changes, every copy has to be found by hand.

The type `myLevelRecord.LoginType` has the members `FB_Type`, `QQ_Type` and `custom_Type`. I'll compare against `(int)myLevelRecord.LoginType.FB_Type` and `QQ_Type` here, and do the same in the sibling scripts. I'm keeping the cast rather than changing the type of `loginTypeNum`, because the field is probably stored or serialized elsewhere as an int. Changing its type would ripple much further.

This only holds if `FB_Type` really is 1 and `QQ_Type` really is 4; I still need to check that in the enum. A test should confirm that FB and QQ logins still pick the same photo source, and that other types still add no photo here.